The string helpers in DataServiceHelper, such as InsertSignature, RemoveSignature, InsertXmlnsNFeTags, InsertXmlnsCTeTags, InsertXmlnsMDFeTags and CheckVerifierDigit, can only be called in the static form, for example DataServiceHelper.RemoveSignature(xml). Code that applies several of them to the same XML ends up nesting calls and is hard to read. I want these helpers callable directly on a string, e.g. xml.RemoveSignature(), and the existing static calls must keep compiling and behaving exactly as they do now. The helpers' own behaviour should not change.

DataServiceHelper is a plain public class holding only static methods. InsertSignature, RemoveSignature, the three InsertXmlns*Tags methods and CheckVerifierDigit each take a single string and either return a transformed string or, for CheckVerifierDigit, the check digit or an error message. Because they are ordinary static methods, every call site has to name the class, and chains of them read inside-out.

The simplest way to let callers write xml.InsertXmlnsNFeTags() is to make these into extension methods. C# requires extension methods to live in a non-generic static class, so the class must become static, and each string parameter gets the `this` modifier. Another option is a separate extension class that forwards to the existing methods. I don't want that because it duplicates every signature and leaves two names for the same operation. Extension methods can still be called the old static way, so existing call sites keep working and behave the same. The namespace already ends in Extensions.Helper, which suits this.

Making the class static has a cost. Any code that does `new DataServiceHelper()` or derives from it will stop compiling. I need to search the solution for that. There should be none, since the class only holds static helpers, but I have to check rather than assume. Methods in the class other than those in the hunks also need a look: instance members would not be allowed in a static class. Call sites that want the new syntax must import the helper namespace. Extending string also means these methods show up in IntelliSense on every string wherever that namespace is imported, which is acceptable here.

The method bodies stay as they are, so their quirks stay too. Examples are the duplicate xmlns on tags that already carry one, and the MDFe prefix matching. Tests should check that the extension form and the static form return identical results for the same input. That covers signature insertion after infEvento, signature removal, each namespace injector, and CheckVerifierDigit on both a valid key and one with an invalid character.